Receipt and payment lines no longer build against the reworked revenue-split options: the cost-of-acquisition split has become a cost-base split, matching the cost-base wording used elsewhere for assets. Asset lookups also need explicit typing. Splitting a receipt across assets should keep working as before.

When a receipt or payment is spread over several assets, the split code switches on argSplitApproach and, in its first branch, weights each asset by its booked cost of acquisition. That branch still names the old enum member, which probably no longer exists, so it has to use the cost-base member. I would rather rename the case than keep the old name as an alias, because two names for one approach invite confusion. The weighting itself stays the same.

Inside both loops over argAssetIDCollection, the result of AssetCollection.GetObjectById is assigned straight to an Asset variable. That lookup probably returns a more general type, so the assignment is an implicit narrowing conversion that strict typing rejects. An explicit CType to Asset keeps the current behaviour. An unknown ID still gives Nothing, and an object of the wrong type fails at the cast just as it failed at the assignment before. Both loops need the same fix. A test should check that splitting by cost base gives the same per-asset amounts as before, and that the second branch is unchanged.